The CSV reader misbehaves in a few edge cases. Opening an empty stream with no explicit delimiter crashes during delimiter detection instead of falling back to ';'. Tab-delimited rows whose first field is empty lose that empty field, so every value shifts one column left. And if the constructor fails partway, the caller's stream is left open. The reader should accept empty input, keep leading empty fields in tab-separated data, and not leave the stream open when construction fails.

The constructor wraps the stream in a StreamReader with an iso-8859-1 encoding, reads the first line into _firstLine, and runs autoDetectDelimiter unless a delimiter is passed in. For an empty stream ReadLine returns null, and the foreach over _firstLine in autoDetectDelimiter then throws. I want detection to treat a missing line as an empty string. Detection then finds no candidates, returns '\0', and the existing fallback sets ';'. I prefer fixing it inside detection over special-casing null in the constructor, because that keeps the '\0'-to-';' rule in one place.

Any exception thrown in the constructor, including from Encoding.GetEncoding or from detection, leaves the caller's stream undisposed. The reader appears to take ownership of the stream, so I wrap the constructor body in a try/catch that disposes the stream and rethrows. I could also dispose _reader, but it may still be null at that point, and disposing the stream itself covers every failure point.

In the line parser, while fieldIndex is 0, every whitespace character is skipped. That includes the delimiter when it is '\t', so a line that starts with a tab never closes the empty first field. I change the skip to ignore whitespace only when it is not the delimiter, but still skip a plain space even when ' ' is the delimiter. That keeps the current trimming for space-delimited input.

Tests should check three things. An empty stream gives Delimiter ';' without throwing. A tab-delimited line starting with a tab gives an empty first field and the rest in the correct columns. Leading spaces before the first field in ';' data are still trimmed.